The treasure display in MFUITreasure looks up gold, diamond and binding-diamond counts using bare numeric item IDs. These magic numbers are hard to read and easy to get wrong or let drift. The lookups should refer to the currencies by meaningful, shared names.

ShowTreasure fills three UELabels by casting each to CommonUI.UI.UILabel and setting Text from TextConstant.NumberToString of RoleDataManager.getInstance().getItemCount. The IDs are inline literals: 20100003 for gold, 20100002 for binding diamond and 20100001 for diamond. Nothing in the code says which literal means which currency, and the only clue is the label each one is written to. If other code checks these same items, each place probably repeats the literals, so a typo or a changed ID would fail quietly.

I want named constants GOLD_ID, BINDING_DIAMOND_ID and DIAMOND_ID. They are unqualified here, so they have to be reachable from this class. They probably live in a shared place so other callers can use them, and I still need to confirm where. The values must stay exactly as they are, and each name must go with the right label. A test should check that each label shows the count of its own currency, which would catch binding diamond and diamond being swapped.